The simulator data engine's partial MUI handling no longer builds against the current object model. `ClipStreamInfo.StreamAsset` is apparently no longer typed as `AbstractAsset`, so reading its `ID` or `FilePath`, or passing it to helpers that take an `AbstractAsset`, fails. The `TCFrameMode` values this code uses have also been renamed. The code needs to compile again and keep its behaviour:

- the same file-change checks,
- the same partial MUI record creation and matching,
- the same unit-range calculation, and
- the same frame-rate to timecode-mode mapping, so simulation output does not drift.

This code leans on `streamInfo.StreamAsset` all over the place. `CheckFileStateChanged` passes the asset's `ID` to `m_prjMng.GetDependentFileStateByID` and treats any bit in 0xF0 as "changed". The record lookup, `CompareMUIFile_Common` and `CreateNewRecord` all store the asset in a local `AbstractAsset` and pass it to `GetESFilePath`. The partial MUI creation path reads `FilePath` to build `MUIVESInfo`, `MuiXuiVesInfo` and the new file path, and it also calls `GetESType`. `GetCleanBreakUnit` reads the main video's `FilePath`. All of this assumes `StreamAsset` is statically an `AbstractAsset`, and that assumption no longer holds.

The existing code already hints at the new shape. The error message in `CheckFileStateChanged` casts to `IAssetObject` to get `Name`, and the video branch casts to `VideoAsset`. So the property is probably exposed as a more general type now. Code that needs asset-specific members has to say which concrete type it expects.

I'll add explicit `(AbstractAsset)` casts at each use site rather than change the signatures of `GetESFilePath`, `GetESType` and the rest. I considered widening those helpers to take the general type. That would push the same downcast into each helper, since they need `FilePath` and other `AbstractAsset` members, and it would ripple further than needed. I also considered `as` with null checks, but that would invent a new failure path whose handling I would have to design. With a direct cast, a non-`AbstractAsset` asset fails loudly with an `InvalidCastException` instead of a null-reference later on. The sibling code in the ES group and simulation-asset code already returns and uses `(AbstractAsset)clipStreamInfo.StreamAsset`, so this matches the pattern being adopted elsewhere.

The edge case is that the type check now happens at runtime rather than compile time. The rest of the code assumes every clip stream asset derives from `AbstractAsset`. That is probably true, but if some other asset kind can ever reach `CheckFileStateChanged` or `CreateNewRecord`, it will throw instead of failing to compile. The `VideoAsset` cast in the video branch is unaffected. I'm not changing the error-message path that casts to `IAssetObject` for `Name`.

The timecode mapping is a straight rename, and I must keep the semantics exact:

| Frame rate | Actual | Discrete |
|---|---|---|
| First branch (previously the NTSC non-drop pair) | `TC_Rate_23_976_Actual` | `TC_Rate_23_976` |
| 24 | `TC_Rate_24` | `TC_Rate_24` |
| 25 | `TC_Rate_25` | `TC_Rate_25` |
| 29.97 (previously the NTSC drop pair) | `TC_Rate_29_97_Actual` | `TC_Rate_29_97DF` (drop frame) |
| 50 | `TC_Rate_50` | `TC_Rate_50` |
| 59.94 (previously the TCFM_60 pair) | `TC_Rate_59_94_Actual` | `TC_Rate_59_94` |
| Anything else | `TC_Rate_Unknown` | `TC_Rate_Unknown` |

The `bActual` split has to stay on the same three rates. Other files are also being moved onto renamed enum members, such as the `ClipInfo.ApplicationTypes` values, `StreamModelType` and `MUIESType`. Those renames deserve a separate careful look, because several former distinct values collapse onto one new name.

For tests, I want a table test of the frame-mode function covering every rate with `bActual` true and false, plus the fallback to `TC_Rate_Unknown`. I also want a test of `CreateNewRecord` checking that `esFilePath` comes from the asset and that the first new record after loading N records gets ID N, as the comment states. `CheckFileStateChanged` needs coverage in three cases: a state with a 0xF0 bit set, one without, and the clean-break case that also checks the main video. Finally, a case where the stream asset is not an `AbstractAsset` would document the new runtime failure.